Saving cluster results writes the cluster count, the sample count, each cluster's points/members pair and its X,Y boundary pairs. It does not record which cluster each sample was assigned to. So a saved file cannot restore per-sample assignments on reload. The saved file should carry each sample's cluster assignment as well.

The save routine writes ClusterNumbers and SampleNumbers, then a points/members pair for every cluster, then the X,Y curve pairs of every cluster in the same order. The per-sample labels live in DataAq.NameCluster and never reach the file. I'll append one value per sample after the cluster curves, written as a short, so the existing layout is unchanged up to that point. I'm extending the layout comment to match. Any reader of these files probably needs the same trailing read added, which still needs a look.

The catch is NameCluster's size. Elsewhere it was resized to CNumber + 10, so looping to SampleNumbers would run past the end. That resize now uses Math.Max of its current length and SampleNumbers, so indices up to SampleNumbers-1 exist. A test should save after clustering and check that the file ends with SampleNumbers int16 values matching NameCluster.